The controller still imports namespaces it no longer uses: order contracts and DTOs, Yandex Eda services, a ProductsInOrder alias and Serilog. Some of these may no longer exist, so the project fails to build. The using block should list only what the controller needs.

The top of this controller in TelviDor.WebApi.Controllers carries using directives for Telvidor.Application.Contract.Order, TelviDor.Application.DTO.Order, TelviDor.Domain.ExternalService and its YandexEda sub-namespace, Telvidor.Application.Contract.Yandex, Telvidor.Application.DTO.Yandex and Serilog. It also aliases ProductsInOrder to the domain entity. The same cleanup runs through other files, and elsewhere some types move (loyalty goes behind an ILoyaltyService in the WebApi), so some of these namespaces probably no longer resolve. If a using points at a namespace that does not exist, compilation breaks even when no type from it is used. I keep the Order alias and the System, EF Core, MVC and logging imports, since the controller body probably still relies on them.

I would rather drop the dead directives than recreate empty namespaces, because that keeps the dependency picture honest. The body still needs a check for any unqualified use of ProductsInOrder or a Yandex type. If one exists, it needs a qualified name or the import restored. Logging should go through Microsoft.Extensions.Logging, not the static Serilog Log. The test for this is a clean build of the solution, with the controller's endpoints behaving as before.